Selecting the reflex threshold test in the Impedance module does not show a proper threshold view. The matrix should fill most of the view, with one row per stimulus across ipsi and contra, and the probe tone in the headline. Decay tests currently get treated as matrix-layout tests in its place, so the threshold view comes out wrong.

In the reflex matrix control, every place that decides whether a test drives the matrix layout checks for ReflexDecay or ReflexGrowth. It then casts the settings to StandardReflexSettings and the data to ReflexTestData. Threshold tests never match that check, so their view never lays out its rows. Decay, which probably has a different shape, is pulled into the matrix path instead. The fix is to swap ReflexDecay for ReflexThreshold in each of those checks: the initial setup, the loop over associated tests, the run decision, the data-update re-layout and the pressure-compensation check. Adding Threshold to the existing checks and keeping Decay would leave decay going down a path it probably does not belong to. Another section near line 1372 probably needs the same look.

The integration test should click the threshold test's button and wait for the UI to settle. It should then find the visible ReflexControl view and pin three things. The inner reflexMatrixControl1 is wider than half the view. Exactly 8 child labels end in "Ipsi" or "Contra". The headingLabel text contains "226 Hz".